Program block detail pages have no friendly address. A link of the form programblock/{id} does not reach the page that shows a single program block, unlike events, show listings and articles, which all have short routed URLs. Visitors and schedule links need that address to open the block's detail page.

The route table in the RouteConfig-style registration maps short, slug-style paths onto pages. There are entries like "event/{id}" to Event.aspx and "showlisting/{id}" to ShowListing.aspx, but nothing points at ProgramBlockDetail.aspx. Links built from schedule data, which carries things like showID, probably use the programblock/{id} pattern, so they currently fail to resolve. The fix that fits the existing pattern is one more MapPageRoute call named "programblock" that takes a single {id} segment. I place it next to the other show and listing routes, and it stays clear of the three-segment patterns such as watchlisting/{name}/{id}.

I still need to check that ProgramBlockDetail.aspx reads the id from RouteData rather than the query string, as the other routed pages probably do. A test should request programblock/{some id} and confirm it reaches the detail page rather than a 404.